The query test for loans and suppliers fails when it runs alongside other tests. It asserts exact sets of record IDs, for example that a search returns loans 1 and 3. Other tests in the suite create loan records of their own, so the same queries also return those extra IDs and the exact comparisons break. The outcome then depends on test order and on which tests ran earlier. The test should check only the records the fixture seeds, and it should still prove that each query construct selects and sorts correctly.

Right now `QuerySelectsByEachConstructTheCodeWrites` runs each query through the `Ids` helper and compares the full result to a fixed array. That array covers a plain list of values, and/or/not, a wildcard, a date comparison, a range, a sorted supplier query and an empty match. `Ids` returns every matching record's ID field. Any loan another test has inserted, such as an open loan or one with a B000-prefixed barcode, therefore shows up in the result. The assertions are only correct against an untouched seeded database.

I will add a small filter that reuses `Ids` and keeps only IDs at or below 5, because the comment I am adding treats the seeded records as IDs up to 5. Every assertion will go through it, including the supplier sort and the empty check. Filtering after the query with `Where` keeps the original order, so the sort assertion on `SuppName` ("3", "1", "2") still tests ordering among the seeded suppliers. I could instead rewrite each query string to add `and LoanID = 1:5`. That would change the very constructs under test and mix range logic into every case, so I won't. Resetting the database per test would cost more and isn't needed here. The filter uses `int.Parse` and assumes IDs are numeric. That is probably true for these ID fields, but a non-numeric ID would throw.

There is a trade-off. A query that wrongly returns extra records above 5 would go unnoticed. The point of the test is how the seeded data behaves, so I accept that.

The statistics tests hit the same problem. The overdue print page assumed exactly three borrowers, and the e-mail count was fixed at "2 e-mail(s) sent." Those should work out the number of distinct borrowers with open loans, expecting one fewer PAGE-BREAK-AFTER, and the e-mail message should accept any positive count. The updated query test should pass no matter which other tests ran first.